In the document-printing code, several helpers assign a result to a local variable and then return that variable on the next line. The two table-building query methods do this, and so does the Excel cell search by mark. This adds noise without any benefit. The wanted result is that these helpers return their results directly, with behaviour exactly as it is today.

Two methods build lists of sources, properties and conditions, pass them to DBShell.Translator.SelectTable, store the DataTable in a local named dt and immediately return it. FindByMark declares a Range R set to null, then overwrites it with the result of a Find call chained on the last-used cell from SpecialCells, and returns R. In none of these is the local read anywhere else, and the null initialisation in FindByMark is dead because R is always reassigned. The fix is simply to return the expressions directly. The comment in FindByMark explains the search semantics: it starts after the last cell and wraps, goes by rows, matches part of the value, ignores case, and gives null when nothing matches. That comment stays, and it now sits directly above the return.

Nothing about evaluation order or exceptions changes. SelectTable and Find are still called once with the same arguments. A null from Find still reaches the caller as null, so callers that check for a missing mark act the same as before. Nothing else in the file needs to change. The existing behaviour is what any tests should cover. A test that confirms a known mark is found and an absent mark gives null, plus a query whose table is compared with the current output, would be enough.